Exporting an entity to Excel is tied to the Jet OLE DB driver, which is compiled directly into the Excel helper. Where that driver is not registered, such as many 64-bit or CI machines, the export cannot run, and nothing automated checks what it writes. I want the ADO.NET provider used for Excel to be configurable through an `ExcelProvider` appSetting, with today's OLE DB provider as the default. I also want a test that proves an exported workbook holds one sheet per table, with field titles as headers and the rows' text.

Today OleDBManageExcel builds an OleDbConnection and OleDbCommand itself and reads sheet metadata through GetOleDbSchemaTable. The export path is therefore fixed to System.Data.OleDb and the Jet 4.0 connection string. I can't swap in another provider for tests or for hosts without Jet. My plan is to hold the connection as a DbConnection from DbProviderFactories.GetFactory, with the provider name read from appSettings["ExcelProvider"] and System.Data.OleDb used when it is empty. Schema queries move to GetSchema("Tables"/"Columns"), and commands come from a small CreateCommand helper. I'm keeping the connection string unchanged so the default behaviour stays as it is. I'm choosing this over a hand-written interface because the factory is already how .NET picks providers, and only configuration has to change. Any other use of OleDb types in the export path still needs a look.

The test drives the real path the way the exporter's Confirm does. It opens OrderBills_Edit for bill B0001. It builds an ExportTableDefine per table with all of that table's fields, then runs DataExportManager with ExportStructureAndData over the DataSource range into a temporary .xls file. The test host probably has to set ExcelProvider to something that works there.

Reading the file back with NPOI's HSSFWorkbook keeps the check separate from the writer. For each table, the sheet named after Define.Title should have row 0 equal to the field titles. Rows 1 through LastRowNum should equal each DataRow's field values as AsText gives them, read as string cells because the sheet is created with VarChar columns. A direct check that the "Order details" sheet's LastRowNum is 2 pins the detail count, and the temp file is deleted after the checks.